The movement code computing OptimalUpWeight wraps an already-float expression in a redundant cast, and similar pointless casts clutter other scripts. They make the arithmetic harder to read. They should be cleaned up with no change to any computed value or behaviour.

OptimalUpWeight is built from Mathf.Clamp01 of SmoothedDot(1 − dot(orbitForwardVectorLocal, OptimalRotationDirectionLocal)) plus OptimalRotationBoost. That result is multiplied by 15, has 30 added, and is divided by 15. The argument is cast with (float). Mathf.Clamp01 takes a float and C# has no implicit conversion from double to float. So the sum must already be float, or at least implicitly convertible to float, and the cast can probably never change the value. I will drop it and keep the grouping exactly as it is: the whole sum stays inside Clamp01, and the *15 stays outside. Because Clamp01 bounds the sum to [0,1], the weight stays in [2,3].

If OptimalRotationBoost or SmoothedDot ever became double, the code would then fail to compile rather than narrow the value silently, which is acceptable. Other scripts get the same kind of cleanup, such as the integer-division cast in the photobooth grid and the buffer-position casts in BufferDebugDisplay. Each of those needs its own check that the operand types really make the cast a no-op. A test should pin OptimalUpWeight for a few input directions and boost values, including boosts that push the sum outside [0,1], and compare against the current output.